The XML import handler is only reachable through the opaque names NMOr and hMOx, which makes the import path hard to read and search. It should be available under a readable namespace and type name, so that loading a document here and its helpers used elsewhere are easy to follow.

This method opens the file with a StreamReader, builds an hMOx from it with Size2D.Unset as the default size, and then records document.Graphic through an sAQ7 into a MemoryStream. The only thing wrong here is the naming. The handler now lives in Quaratia.Import as QuaratiaXmlHandler, so the using directive and the constructor call have to follow it. Its constructor arguments and the Graphic member stay the same, so the recording logic is not touched.

I am doing a consistent rename across callers and not adding a type alias, because an alias would leave the old name in the code. The other call sites that use the static helpers (ParseLength, Tokenize, ParseStyle, ParseViewBox, GetAttributeValue, CssRuleRegex, and Unit) move over in the same change. Any file that still says NMOr will fail to compile, which makes the missed ones easy to find. A test that loads a sample file through this method and checks that the recorded output is unchanged would pin the behavior down.